Every test file prepares a "fresh install" of the game in its own way, and they don't agree. Some clear the cached player profile and some don't, so a profile can leak from one test into the next. All tests should start from the same clean state. Ship lookups by scene name are also copied between battle test files, and should be defined once.

Right now each suite repeats the same steps in its own setup helper: it points PLAYERPREFS_FILE at a new temp file, calls Program.Register, and calls Player.Reset. The head-to-head setup, the Menu.Start helper and one BattleTests also null the private static `instance` on PlayerProfile by reflection. StartTests, MenuTests and the other BattleTests skip that step. Those three get a new prefs file but can keep a PlayerProfile cached by an earlier test, because tests run one after another in the same process. Which settings they see then depends on test order. The BattleTests that does clear it also does so after Register and Reset, not before. Two of the battle files also carry the same private Ship(phase, type) helper, which builds the "shipN_playerM_T" name and fetches the ShipController.

I'll put the install steps in one static helper in the start-test file, since it already holds the assembly-wide CollectionBehavior. I won't patch the three lagging files one at a time, because the next new suite would just drift again. In the helper I clear the profile right after switching the prefs file and before Register and Reset, so those probably never see a stale profile. Ship moves next to it, and every caller moves over. Files that no longer use System.IO or System.Reflection drop those usings. A test should check that a setting written in one test reads back as its default after the next install.